Two failure paths in the configuration controller misbehave. Reading files when no IEC agent is set throws a null reference. A failed first phase of a network configuration write still goes on to send the files that need no confirmation. Both should stop cleanly, so operations fail predictably instead of crashing or writing partial settings.

In the read branch, modbusAdresationMode comes from calling agentIEC.IsMPControllerType() directly. When agentIEC is null this throws before FileReaderIEC is ever built. I'll treat a missing agent as "not an MP controller", so the flag becomes false. The null agent is still passed into FileReaderIEC, and whether that copes with null needs a look. This change only stops the immediate crash on the flag.

In OnComplete, the second phase of WriteNetworkConfig starts whenever no stop was requested and _settingFilesWithoutConfitmation is not empty. It ignores success. So if the confirmed files fail, we still push the unconfirmed ones. The comment says these go only after the confirmed files are acknowledged, so success belongs in the condition. On failure we fall through to the normal completion path, which probably leaves the field uncleared. That matters only if the writer is reused, and it needs checking. Tests should cover a null agent reaching the reader and a failed first phase not triggering the second-phase log or write.